The block list in this panel can only be driven by the user. Other code, such as the preset panel or the canvas, cannot pick a block row by its id. When the list is refreshed or a canvas becomes active, the right block should be selected. Doing so must not mark the block on the canvas a second time, and an empty id should fall back to the first row, as the link list already does. Separately, the code that finds an open stack window should use the same open-form type as the rest of the application. Otherwise an already-open stack editor is missed.

The list already has a link-side helper, SelectLinkId, where -1 means the first row. The block side has nothing like it, only a method that reads the selected block back and returns DSPBlockId.Empty when nothing is selected. The SelfSelect flag exists so that selection-changed handling knows the change came from code and should not be echoed to the canvas. I will add a matching SelectBlockId. It sets SelfSelect, clears the selection and walks list.Rows comparing each row's Tag to the id. It selects the first match, sets CurrentCell to that row's first cell so the grid scrolls and focuses on it, then stops and resets SelfSelect. Passing DSPBlockId.Empty matches the first row in the current sort order. Reusing the existing flag keeps this consistent with the link path and avoids adding a second suppression mechanism.

For edge cases: an id with no row, or an empty grid, just leaves the selection cleared. Setting CurrentCell probably raises selection events of its own, which is why SelfSelect must wrap it. A test should check that a known id selects exactly that row and makes it current, and that Empty picks the first row after sorting. It should also check that an unknown id leaves nothing selected and that no canvas marking happens.

The three places that scan Canvas.Project.OpenedFormCollection for the stack window compare against TypeOpenForm.DSPStack. Another control compares against TYPE_DSPBLOCK for the same kind of window, so the naming is probably being unified to TypeOpenForm.Stack. I will switch all three here. Any other users of the old member names still need a look so that nothing keeps comparing against a stale value.